After a node is added to an affair flow on the admin page, the flow drop-down lists each flow twice and no longer shows the chosen flow as selected. The list should hold each flow once after an insert or delete, and the flow being worked on should stay selected.

Right now, after a FormView0 insert or delete, the handlers call ddlKind.DataBind() on a list that still holds its earlier items. That list appends bound items to what is already there, so every rebind repeats the flows, and the selection is lost. Turning off appending is not an option, because the appended behaviour is probably there to keep static items in the markup. So the fix is to clear the items myself right before rebinding. I put that in one helper so that both FormView0_ItemInserted and FormView0_ItemDeleted go through it.

Before clearing, the helper stores the selected value. After binding, it sets that value back only if FindByValue still finds it. That check matters on delete, where the flow may be gone, and setting a missing value would throw. FormView0_ItemUpdated still needs a look to see whether it rebinds ddlKind too. The test should post a new node, then check that the flow code appears exactly once in the select and is marked selected.